Several scene test classes each carry their own copy of the "run frames until a condition holds" helper and their own way of starting a game and waiting past the splash for the code dialog. The copies have drifted: the frame limits differ, and one version of the code-dialog wait never asserts that the dialog appeared, so a test can carry on from the wrong state. I want one shared, consistent way to wait and to reach the code dialog for any game, so every test fails clearly at the point where the game never gets there.

Today EchoTests and ReactionSceneTests each define a private `Until` that steps `runner.Frames(1)` up to `seconds * 30` times, with a default of 30 seconds, then asserts the condition. FallacyTests has its own `Until` with a fixed 3000-frame cap and no seconds parameter. SharedClassTests has a parameterless `ToCodeDialog` hardwired to "Simon" that loops up to 900 frames and never asserts, so a slow or broken splash lets the test go on from whatever state it is in. Everywhere else the same two lines, `Start(game)` followed by waiting for `States.CodeBox`, are repeated by hand.

Since all of these classes already derive from `Play`, the natural home is a protected `Until` on `Play` that keeps the seconds parameter, plus a protected `ToCodeDialog(string game)` that starts the game and waits on `Until`, so it always asserts. For the default I pick 100 seconds, which is 3000 frames at the same 30-per-second step and matches FallacyTests' budget, so that class loses nothing when its copy goes away. For Echo and Reaction this only lengthens how long a failing wait runs before it gives up; a passing wait still stops on the first frame where the condition holds.

After that I delete the local copies, have SharedClassTests call the shared helper with "Simon", and replace the hand-written start-and-wait pairs in Echo and Reaction. Other test classes probably have the same pattern and need a look. The tests themselves pin this down. SharedClassTests now fails at the code-dialog step when the dialog never appears, where before it silently went on.